The report manager class no longer builds against the rest of the solution. Company parameters are now read through a typed lookup. The Dapper connection helper is meant to be used as a static class. File management and the report parameter type now live under the business-objects namespaces. This class still uses the old names and call shapes. It should compile again and behave as before: read the SSRS user, password, server URL, service URL and test report from company parameters, and build its report collection. Report windows depend on this class.

Right now the constructor reads SSRS_DefaultUser and SSRS_DefaultuserPassword through ParametrosEmpresa.ParametroEmpresa without a type argument and builds the NetworkCredential from them. init reads SSRS_ServerUrl and SSRS_ServiceUrl the same way, and the test-report check reads SSRS_ReportTest. The imports still point at EvvaRex.Tools.Dapper.Cx as a namespace and at EvvaRex.FileManager. Those shapes no longer match the rest of the solution. ParametroEmpresa now takes a type parameter, and the file and report-parameter types sit under EvvaRex.BussinessObjects.

The fix is to follow the new shapes, not to add shims. Each of the five parameter reads becomes ParametroEmpresa<string>, because every value is used as a string: a credential part, a URL, or a report path. Cx becomes a using static import, so its members resolve without qualification. EvvaRex.FileManager is replaced by EvvaRex.BussinessObjects.FilesBO, and I add EvvaRex.Modelos.Shared.Transaccional, which is probably where shared transactional types now live. I could keep an old non-generic overload of ParametroEmpresa so this file needs no edits, but that would leave two ways to read the same setting.

ReportParameters is a possible clash. This file imports both ReportService2010 and the report viewer types, so a bare name could resolve to the wrong type or be ambiguous. I add an explicit alias to EvvaRex.BussinessObjects.ReportsBO.ReportParameters. The new ReportsCollectionItem file already uses that same alias, so both files refer to one type when items are built and stored in ReportsCollection.

Beyond this file, any other callers of the non-generic ParametroEmpresa or of the FileManager namespace probably need the same update, and I should check them. Behavior should not change. The constructor still builds credentials before init, and a failure loading the test report is still recorded as invalid credentials for that report. A test should build a Reports instance with known company parameters and check three things: the credential user and password match, ServerUrl and ServiceUrl are populated, and a missing or failing SSRS_ReportTest is still reported as invalid credentials.